In the dialog UI, the talk panels built for dialog groups and answer options are cast to BomberUiPanel just to call Init(). Similar casts around UiLogic, Init and Release are spread across the UI code. They add noise, and a cast can throw on other panel types. Call these members directly on the panel's own type.

When building a panel for an entry in TalkGroupData.arrDialogGroup or anwerOptionList, the code sets aPanel.UiLogic directly. It then calls ((BomberUiPanel)aPanel).Init() before Setup and the tap event wiring. Setting UiLogic already works without a cast, so the cast on Init looks redundant. The panel type probably already exposes Init through BomberUiPanel or a shared base. I am removing the same pattern in the other UI files, including the UiLoading, ClearPanelList and NGUIPanelBase cases, so this file is one part of a wider cleanup.

The real risk is method hiding. If the panel class declares its own Init with "new" instead of overriding it, the cast currently picks the BomberUiPanel version. Dropping the cast would then quietly call a different method. I still need to check the declarations of both panel classes before relying on this. A test should open a talk group with several dialog entries and answer options. It should confirm each panel still initializes, is set up with its data, and still fires OnTapOprate or OnTapAnswerOption.